Fire particle colours don't match the intended soot behaviour. Clean fires already look slightly grey, and the heaviest soot never reaches the promised 40% shift toward grey. Desaturation should be zero at low soot and ramp smoothly to the full 40% at heavy soot.

The desaturation amount comes from Mathf.SmoothStep(0.15f, 0.75f, soot01) * 0.4f. I had been reading that as a shader-style smoothstep with edges 0.15 and 0.75. Unity's SmoothStep is different: its first two arguments are the output range, and its third is a clamped 0–1 parameter. So soot01 works as the interpolant, and the result lies between 0.15 and 0.75. That makes desat 0.06 at soot01 = 0 and only 0.3 at soot01 = 1. Both values contradict the comment above the line.

I want to keep the 0.15–0.75 soot band as the ramp's edges. I'll map soot01 into that band with Mathf.InverseLerp, which clamps, and then ease it with SmoothStep(0, 1, t). This keeps the eased curve and avoids a hand-written Hermite. The alpha lerp and the startColor assignment stay as they are. A test should check three values: desat is 0 for soot01 ≤ 0.15, exactly 0.4 for soot01 ≥ 0.75, and 0.2 at soot01 = 0.45.